Reopening a project reads the positioning system from the header files with GPS and total station swapped. A GPS project comes back as total station, and a total-station project comes back as GPS. Reading a header back should restore exactly the positioning system that was saved.

The header reader turns posSystemValue into PositioningSystemEnum with a switch that maps 1 to GPS, 2 to TotalStation and anything else to None. The comment claims headers use that numbering. The writer, WriteHeaderFiles, probably stores (int)PositioningSystem, so 1 is total station and 2 is GPS, and the reader has those two the wrong way round. I'll swap the two arms so the reader matches what the writer produces. I'll keep the explicit switch instead of casting, so unknown values still fall to None, and fix the comment to say where the numbers come from. The project settings file uses Enum.TryParse and stays as it is. I still need to check that the enum's numeric values really are 1 for TotalStation and 2 for GPS.

For the test, the one-swath round trip should set PositioningSystem to GPS and give the traces real GPS positions. Then I assert that reopening the project from its headers gives back GPS and not TotalStation.